Two parts of the SAP GUI scripting environment come back empty. When the shell asks for the tagged fields of the screen a session is showing, it gets the matching tag ids and script ids but no field texts. So anything built on those tags, such as a window title or a status-bar message, has nothing to show.

The create and modify dialogs for connection and shortcut entries only log a warning and return false. Users cannot add or edit landscape entries from the logon pad.

The extraction should return each tagged field's current text. The entry dialogs should work: they should write the entry into the local landscape file and tell the logon pad which entry was created or changed, so the shell can take it over.

Today `ExtractDynproData` looks up the session's entry. It keeps only the tags whose program name equals `CurrentProgram` and whose screen number equals `CurrentScreenNo` as a string. For each one it adds an `ExtractedFieldData` with just `TagId` and `ScriptId`. The value is never read. The four static entry methods (`CreateConnectionEntry`, `CreateShortcutEntry`, `ModifyConnectionEntry`, `ModifyShortcutEntry`) all go through `NoDialog`. It warns that the GUI host offers no landscape dialogs and returns false. Both gaps share a cause: nothing asks the host for anything.

For the texts, I want to keep the entry from `Find`, not only its session, because the host object is what can resolve a script id. Tag script ids arrive in "lid:" form, sometimes with a leading slash ("lid:/wnd[0]/titl") and sometimes without ("lid:wnd[0]/sbar"). So I strip the prefix, trim any leading '/', and call `FindById` with the non-throwing flag. If the screen has no such element, the value is null rather than an exception. The screen filter stays exactly as it is, and so does the order, which follows the order of the tag list.

For the dialogs, the host now runs them itself and writes the entry into the landscape file. Afterwards the `ISapGuiLogonDialogListener` given to `SapguiEnvironment.Create` must be told. A shared helper takes the event name, the host call, which listener method to invoke, and a number (0 for the create dialogs). The event carries `uuid`, `ItemUuid` and a `ReturnValue` (1 Ok, 0 cancelled, 3 entry not found). The modify variants need to know which file to edit, so they gain a landscape file path parameter. Because of that, the callers in `SapGuiController` have to pass `LandscapeLocal.Instance.LandscapeFilePath`. Any other callers of the old signatures probably still need a look.

Edge cases: a session id that isn't found, or a null tag list, still returns an empty list. A cancelled dialog must still report to the listener, with return value 0, so the pad isn't left waiting. Elements with no text give null, and callers have to tolerate that.

The tests should pin behaviour end to end. For extraction, I open a session, navigate in a new backend session and send an unknown OK code such as "XYZ". I pass three tags: two for SAPLSU01 screen 1000 (title and status bar, one slash form each) and one for screen 2000. The result should be exactly "Title=SU01" and "Message=Function code XYZ is not possible", in that order, with the screen-2000 tag dropped.

For the dialogs, I shut the environment down and recreate it with a recording logon pad. I write a minimal landscape file with one workspace and a node "n1", then create a connection entry for ABC on message server ms1. After that I read uuid, ItemUuid and ReturnValue from the first event. Next I take the service over the way the shell does, with `GetNewServiceByIdFromXml` and `UpdateMessageServersByNewlyCreated`. I check that the return value is 1, the system id is ABC, the message server host is ms1 and the folder is n1. Finally I modify the entry's name and check two things: the second event carries the same uuid, and the file now holds Name="ABC Development". The temporary file gets deleted before the last asserts, so a failure in those doesn't leave it behind.